Rows added to DataGridView1 on Form3 never get the styling their handler is meant to apply, and TextBox19's text-changed handler never fires either. Both handlers exist but nothing connects them to their controls. Rows should look as intended when they are added.

DataGridView1_RowsAdded holds the styling logic, wrapped in a Try that swallows errors. But its declaration has no Handles clause, so the grid never calls it and new rows stay unstyled. TextBox19_TextChanged has the same gap, although its body is empty, so wiring it changes no behaviour today. The methods probably lost their event binding when the controls or their declarations were edited.

I'll add Handles DataGridView1.RowsAdded and Handles TextBox19.TextChanged to the signatures. I prefer this to an AddHandler call in Load because it keeps each binding on its handler. Handles compiles only if both controls are declared WithEvents in the designer partial, so I need to check that. I also need to make sure no AddHandler for these events already exists anywhere, or the handler would run twice per row. A test should add a row to DataGridView1 and confirm that the row at e.RowIndex gets the expected style.